Writing the load classification to command items (switches) is handled by two near-identical routines. One writes every ElementId load classification parameter on the element. The other does the same but skips parameters whose normalized name starts with "tomada". Both resolve the classification by name, set the matching parameters and update the ok/failure counters in the same way, so any fix has to be made twice and the two can drift apart. Please merge them into one routine. The behaviour for ordinary items and for command items, including the "tomada" exclusion, must stay the same.

Right now `AplicarClassificacaoCarga` and `AplicarClassificacaoCargaExcetoTomada` repeat the same body. Each looks up the parameters with `EncontrarParametrosClassificacaoCarga(e, true)` and resolves the id with `EncontrarClassificacaoCargaPorNome`. Each then sets every ElementId parameter, counts how many were applied, and increments `ok` or `falha`. The only real difference is the filter in the second one: `!NomeParametroNormalizado(p).StartsWith("tomada")`. That call site is the command-item branch, whose comment says it writes a wider classification but skips the "tomada" prefixed ones.

I'll add an optional `prefixoExcluido` parameter to `AplicarClassificacaoCarga`. It defaults to null so existing callers behave exactly as before. When it is non-null, the parameter list is filtered before the empty check. A flag or a predicate delegate would also work. A prefix string matches what the code already does, though, and keeps the signature easy to read. The command-item site then calls `AplicarClassificacaoCarga(e, usoOriginal, ref foco, ref falha, "tomada")`, and the separate method can be deleted.

There is one subtle difference to preserve or tighten. The old exclusion method called `.Where` directly on the lookup result, so a null return would have thrown. That throw fell into the outer catch and counted as `falha++`. The merged method checks for null before filtering, then returns silently if the list is null or empty, like the general routine already did. So a null lookup in the command path stops counting as a failure. That matches the documented contract that nothing changes when the element has no such parameter. I should check whether `EncontrarParametrosClassificacaoCarga` can actually return null. The early null/blank guard on `e` and `nomeClassificacao` appears in the old exclusion routine, and the general routine probably has the same check. Prefix matching stays case-sensitive `StartsWith`, so it depends on `NomeParametroNormalizado` already lowercasing names, as before.

Tests should pin down these behaviours:
- With no prefix, every ElementId parameter is set.
- With "tomada", parameters starting with "tomada" are left untouched and the others are set.
- If only "tomada" parameters exist, neither counter moves.
- An unknown classification name increments `falha` once.